The HRMS attendance calendar test only checks two days: one present and one on leave. It says nothing about how a non-working holiday shows up or how a half-day check-in is labelled. It also never exercises the getattendancecalendarcount endpoint, whose totals feed summaries. Without that coverage, a regression in holiday handling, half-day labelling or the counts could go unnoticed. The test should span a longer range that includes a named holiday and a half-day record. It should check each day's status and confirm the counts agree with the calendar.

The existing test creates an employee and a "General" shift. It inserts two consecutive working days into the holidays table, records a present check-in on the first day and a leave on the second. It then asks getattendancecalendar for 2031-04-07 to 2031-04-08 and asserts "Present" and "On Leave". That covers only the simplest branches of whatever builds the status column. Non-working days and half days, which are the most likely places for mislabelling, go untested. No other code is changing, so I am adding coverage of current behaviour, not fixing it.

I extend the same scenario rather than writing a new test, because the fixture setup (employee, shift, stage, leave) is already here. Adding two more days keeps everything in one range. The third day is a holiday row with isworkingday false and a name, "Founders Day", and the test expects it to be labelled "holiday" in lowercase. The fourth day is a normal working day with an attendance row where both ispresent and ishalfday are true. I expect the status "Half Day" there, not "Present", so the test pins the half-day check taking priority over the plain present check. The working-day insert gains the fourth date, and the named holiday needs its own insert because it adds a holidayname column.

I also call getattendancecalendarcount over the same 2031-04-07 to 2031-04-10 range and read the first result row. I assert presentcount, leavecount and halfdaycount each equal 1. The presentcount assertion matters most. The half-day row is also marked present, so a count of 1 shows the half day is not counted twice. The holiday should add nothing to those three counts. Both endpoints run over identical data, so the calendar and the summary are checked against each other.

Edge cases I rely on: the expected string values "holiday" and "Half Day" must match exactly what the query emits. I should double-check the casing against the query before finalising. The date keys come from casting attendancedate and taking .Date, so time-of-day on check-ins does not matter. The count cells are cast with (int), which assumes the endpoint returns numeric values. That still needs a look if it returns bigint as strings.